When a customer has a discount and the item carries both a fixed per-unit tax and two compounding percentage taxes, the price without taxes comes out wrong. The per-unit tax is not taken off before the rates are removed. The net price should be correct in this case, and a test should cover it.

When the customer has a discount, the price routine strips taxes to get the net price. In the branch where the second tax compounds on the first, it divides cPrecioConImpuesto by the first rate and then by the second. That skips the fixed amount that was already subtracted into cPrecioSinImpuesto, and the comment in that branch admits it. The fix is to start that chain from cPrecioSinImpuesto, the same value the comment describes as the amount after the fixed tax is removed. I am not adding a separate subtraction at that point, because cPrecioSinImpuesto already holds the result. While here, I also guard the POR_DES check against an empty value, since Convert.ToDouble of "" would throw for clients without a discount set.

The test sets impuesto 81 to compound (GRAVA_IMP = 1) and impuesto 80 to 8 %. It prices T008A at 130.28 with 5 per piece, and gives client T008C a 10 % discount. It should pin the price with taxes at 117.252 and the net price rounded to 89.60. I have not checked whether the rounding behaves the same on the non-compounding branch.